After a scene reloads, the music player UI sometimes wires its buttons to the copy of the music player that is about to be destroyed, so playback controls stop working. Separately, failed HTTP responses such as 404 are handled as if an audio clip had downloaded. Both should behave correctly.

In Start, MusicPlayerUIElement finds the player with FindObjectOfType<MusicPlayer>(). When a scene reloads, the new scene brings its own MusicPlayer. The singleton logic probably destroys it because a persistent one already exists, but Destroy only takes effect at the end of the frame. Until then FindObjectOfType can return the doomed duplicate, and the listeners end up bound to an object that vanishes. The fix is to read MusicPlayer.instance, the static reference to the persistent player. That field still needs checking: it must be public and assigned in Awake, so it is set before any Start runs. The existing null check stays for scenes that have no player.

In the download coroutine, only isNetworkError is checked, so an HTTP error such as 404 still goes on to DownloadHandlerAudioClip.GetContent. I'll add isHttpError to the condition so those responses take the error branch. A test should reload the scene and confirm the buttons still drive the persistent player. Another should request a missing URL and confirm no clip is used.